When a power gear turns clockwise, its rotation angle is hard-coded (-90 for small, -45 for big) instead of following the configured small and big rotation angles. Clockwise power gears should mirror the configured counter-clockwise angle, so tuning those values affects both directions.

In GearManager, for a power gear the angle choice depends on powerGearClockWiseFlag. The counter-clockwise branch already uses smallRotateAngle or bigRotateAngle. The clockwise branch uses literal -90 for the small size and -45 for the big size. Those literals probably match the current default field values. Still, anyone who changes smallRotateAngle or bigRotateAngle in the inspector gets asymmetric behaviour: one direction follows the new setting and the other keeps the old number.

The fix is to negate the same field in the clockwise branch, so direction only flips the sign. I'm leaving the non-power branches alone. This matches the wider cleanup of magic numbers going on elsewhere, such as the level cap and the BGM count. A test should set custom small and big angles and check that the clockwise and counter-clockwise power gears come out with exactly opposite rotateAngle values for each size.